The generated controller interface for the ProcurementContractEdit view, along with other generated controller files in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, carries many using directives for namespaces it never references. This clutters the files, triggers unused-import warnings, and suggests dependencies on assemblies like metadata, settings, helpers and invoice request contracts that the code does not actually need. The generated controllers should import only the namespaces they use, while still compiling and behaving exactly as before.

This file declares the controller interface for the ProcurementContractEdit view inside the Generated namespace. Its using block includes several namespaces the interface body probably never touches: Fenlalio.CommonLibrary.DLFiles.Metadata, MetaModels.DBMetaData, the ClientFormHandlers and ServerFormHandlers view-element namespaces, Services.Contracts.Response, the ContractsManagement Entities.Metadata, Helpers, Settings and ContractInvoice.Request namespaces, and ProcurementProcedureProfile.Engine.Services.Contracts. My plan is to keep only the directives whose types the signatures actually resolve. Those are System.Collections.Generic, System.Web.Mvc, Fenlalio.CommonLibrary.Common, the MvcLib Controllers, Expressions, TreeModel, ViewElements and Elements namespaces, Services.Contracts, the Translator contracts, the Tendering and Marketplace models, DataSheetManager and the procurement profile engine Mvc namespace. I will apply the same cleanup to the sibling generated controller files in this namespace so they stay consistent.

The risk is that a type or an extension method resolves only through one of the dropped namespaces. Extension methods are the main concern, because a lost extension still fails the build but the error is less obvious than for a missing type. Before settling the list, I want to check each removed namespace against the members the interface references. Because these files are generated, the template that emits them probably needs the same trimming, otherwise the next regeneration brings the directives back. That still needs a look. No runtime behaviour changes, so the real test is a clean build of the Tendering MVC project with no new errors and fewer unused-using warnings.